The behaviour tree editor needs its user-facing strings in one place. Connecting branches, creating composites and actions, loop-rejection errors, menu separators, the active state style and the root title should all come from the shared editor messages, so wording stays consistent and the editor can be tested.

The message class in namespace c today holds strings for states and transitions, such as the transition timing undo name, "New State" and the drag-hover class, plus the StateLink view strings. dpv returns a bare empty string, and there is nothing for behaviour-tree work. The branch drag manipulator still pulls its loop error and separator text from LinkMessages. The new behaviour-tree tests also expect the undo group to be named exactly "Connect Branch" after a slot drop.

I'll add readable getters for the active class, the Connect Branch, Create Composite and Create Action undo names, the loop message, a menu separator and the Root title. I'll also make dpv delegate to the separator getter so both menus share one value and nothing changes in behaviour. The manipulator then switches to EditorMessages. Tests should pin the "Connect Branch" undo group name and check that a looping connection logs the error and is refused.